The result windows of the endless, mix and challenge modes come up for the wrong runs and show the wrong figures. A normal run can end on the endless window, and a mix run's moves, distance and time are never filled in, so the window shows stale or default values. Runs should open the window that matches their mode and show this run's moves, distance and time, leaving pauses out of the time. The Next button should load the next stage's scene.

At present Update treats a gameStyle from 1 to 3 as the other modes: 1 opens UnlimitedPrefab, 2 MixPrefab and 3 ChallengePrefab. The modes are actually numbered differently. 0 and 1 are normal runs. 2 is endless. 3 is mix, or challenge when Global.noLevel is -1. So a normal run with gameStyle 1 wrongly gets the endless window, and the tutorial ends on the mix window instead of the endless one. I will branch on gameStyle 2 or 3 and pick the prefab by noLevel. Before OpenWin, I will also write the run's figures into Global so the windows can read them. That means tesu_num into unlimitedAction and mixAction, the distance cast to int into mixMeter, and the elapsed time into mixTime. Nothing tracks the elapsed time today, so I will add a runTime field. It accumulates only while isOver is 0 and timeScale is above 0. That leaves pauses out and also avoids dividing by zero, since I divide deltaTime by timeScale to count real seconds. The fields are probably reset on scene load because the component is recreated, but that is worth confirming.

A few other places need changes alongside this. Parkour.over should record tesu_num in ActionCompleteNum, so the fail window shows this run's moves and not an earlier run's. The Next buttons of the endless and mix windows should set SceneName for the new noLevel. Tests should pin down several things. A mix run with one move should show "1", its distance and a plausible time. Next from that window should load stage 5. The tutorial should end on the endless window. The normal fail window should show tesu_num.